Under Mono, computing the next scheduled run for a web service fails or reads stale values. The registry keys opened just before the wait-time lookup stop working once that lookup finishes. The NextRun calculation should work under Mono as it already does on Windows.

Right now the method opens CurrentUser, then Software, then Intuit, and down to the app's key, and reads IntervalInSeconds. Only after that does it call getSecondsToWait(wsName). That helper opens its own handles on the same registry keys and closes them when it returns. On Windows this does no harm. Under Mono's registry, closing those handles also ends the ones this method still holds, so the later reads and writes on currappkey and its parents fail. The simplest fix is to call getSecondsToWait before any key is opened here, since its result does not depend on them. I will add a comment explaining why the call comes first, so that nobody moves it back.

Reopening the keys after the call would also work. The other form does that around setInterval, where the call cannot be moved. Here, moving the call is cleaner. The helper may still need a look for other callers that hold open keys. A test under Mono should check that NextRun is written correctly both when a hold is active and when it is not.